The sensor-reading value object picks its magnetometer, altimeter and depth readings by bare slot numbers. Port, starboard, fore, aft and vertical are written as 2, 1, 3, 4 and 5 all through the per-position properties. Nothing in the code says which number means which position, and starboard coming before port makes it easy to swap them by accident. Please make those property accessors name the position they read and write. Behaviour must stay exactly the same: every property keeps using the same underlying slot, and existing callers and stored data must see no difference.

Right now each per-position property hard-codes a slot number when it calls GetMag, SetMagField, GetAltimeter, SetAltitude, GetDepth or SetDepth. The mapping used throughout is 1 for starboard, 2 for port, 3 for fore, 4 for aft and 5 for vertical. It holds for the field, measurement time, signal strength and gradient condition properties, for the obsolete altitude properties, and for the depth properties. GetForeField and ForeField also use 3, with 1 and 2 in the fallback. Nothing in the class ties those numbers to the positions. The mapping is repeated more than forty times, so a single typo, say a 1 where 2 was meant, would quietly read the wrong sensor and would be hard to spot in review.

The fix is to replace each literal with a named slot identifier, SlotId.Port, SlotId.Starboard, SlotId.Fore, SlotId.Aft and SlotId.Vertical. This is a pure rename at the call sites. The accessor signatures take an int (GetAltimeter(int slotId, ...), GetDepth(int pos, ...), and GetMag and SetMagField probably take an int too), so the names must be int-valued constants that pass straight through. An enum would force casts at every call. Changing the accessor signatures to a typed parameter would spread into every other caller of GetMag and GetDepth, which is more than this needs. I still need to confirm where SlotId is declared and that it holds plain int constants. If it isn't already declared, it has to be added with exactly those values.

The values are the main risk. Starboard must stay 1 and Port 2, even though alphabetically or intuitively one might expect the reverse. Fore is 3, Aft 4 and Vertical 5. If any constant is off, the code still compiles and silently remaps stored readings. So I'll check each property's new name against the number it replaces, not against my own idea of the order.

The slot-0 calls stay as they are: InstrumentMistuned, SignalStrength and the obsolete AltitudeSignalStrength read the default or primary slot. The parameterless GetDepth used by Depth also stays unchanged. There is no position name for those, and making one up isn't part of this task. GetForeField keeps its logic. If a fore magnetometer exists, it returns that field. Otherwise it averages starboard and port, and if either is missing the nullable sum is null and it returns NaN. ForeField still has no fallback and reads NaN when the fore sensor is absent. Only the identifiers inside those expressions change.

Nothing else should need to change if SlotId already exists with int values, because the public property names and types are untouched. Serialization, UI bindings and consumers go through those properties, so I expect no ripple effects. Still, any other place in the project that passes raw 1–5 into GetMag or GetDepth could probably use the same names later. That is outside this change.

A test should pin the mapping down so a future edit to the constants can't slip through. For each position, it should set the property and check that the reading lands in the expected slot: PortField writes slot 2, StarboardField slot 1, and so on for fore, aft and vertical. It should do the same for measurement time, signal strength, gradient condition and depth. It should also check GetForeField: with a fore sensor present it returns that value, with only port and starboard it returns their mean, and with one of them missing it returns NaN. A last check should confirm that ForeField returns NaN when there is no fore sensor.